When a connection parameter depends on another property without listing specific values, the dependency is emitted with the raw C# property name and not the parameter name clients actually see. That mismatch can break dependency handling in consumers. Value-less dependencies should reference the same parameter name as every other reference.

In the dependency loop, the branch that has values already resolves the referenced property to its public parameter name, probably by using its PropertyAttribute or falling back to ToParameterNameString. The else branch, for dependencies with no values, just copies dependOnAttr.Name. That is the C# member name. Consumers matching DependOn.Property against parameter names therefore never find these dependencies.

I mirror the resolution in the else branch. I look up the property on connectionPropertiesType by name. If it has a PropertyAttribute, I use its Property value. Otherwise I use the property name converted with ToParameterNameString. The null-conditionals keep a missing property from throwing. If nothing resolves, I fall back to dependOnAttr.Name, which keeps today's output. Factoring the lookup into a shared helper would be neater, but a local copy keeps the change small. A test should cover a value-less dependency on a property with a PropertyAttribute override, one without it, and one naming a property that does not exist.